The monster and battle scripts are littered with redundant casts and throwaway temporaries, which make the code noisy and harder to read. Tidy them so the intent is clear at a glance, without changing how monsters spawn, die or get destroyed.

In Monster, the death check stores the result of CheckMonsterBothDead in a one-use bool s and then tests it. In OnLoad, the result of GetCurStateBornPos is explicitly cast to Vector3 before being assigned to m_trans.localPosition. The same kind of clutter appears in the related scripts: (SceneObject)this passed to Destory, (float) on Scale, a Vector3 cast on a freshly built Vector3, a dead local in SceneManager, and wrapped delegate constructions in ResultWindow. I plan to test the call result directly and drop the casts.

Dropping the Vector3 cast compiles only if GetCurStateBornPos probably already returns a Vector3 or something implicitly convertible to it, and I still need to confirm which. The risk is an explicit conversion that the compiler would now reject, or one with different semantics than the implicit conversion. Nothing should change at runtime, so a test only needs to show that a monster still spawns at its born position and that the early return still happens while the other monster is alive.